Several UI test classes each carry their own copy of the reflection code for reading a form's private controls and invoking its private event handlers. The copies differ in name and shape (Field, Get, a local function, inline GetMethod calls). There should be one shared implementation so the tests stay consistent and easier to maintain.

In this test class a static Field<T>(Form, string) reads non-public instance fields, and Convert invokes btnConvert_Click through an inline GetMethod/Invoke with the NonPublic | Instance flags. Other test classes repeat the same idea in different forms. CnvAutoTests has a Flags constant plus Call and Field, SettingTests calls it Get, the CnvDEForm test defines a local function closed over the form, and the LanguageForm test calls GetMethod inline. I want one Field<T> and one Call helper, both taking object, on the existing TestDir class. Every test file already depends on TestDir, so it is a natural shared home.

Here I pull them in with a using static for TestDir, delete the local Field, replace the inline invoke with Call(f, "btnConvert_Click", null, EventArgs.Empty), and remove the now-unused System.Reflection import. The Field<ListBox> calls in Convert keep the same arguments. Call passes null and EventArgs.Empty as params, so they reach the handler exactly as before. This is behaviour-neutral, and the existing tests passing unchanged is the check.